The cash test in the mobile service suite does two jobs under one name. It checks that a cash-in raises the cash balance, and it also closes a shift and looks for the closing in the report. When the shift-closing part fails, the report blames the cash-in, and the name promises more than one thing. The test should cover only the cash balance. Separately, the commission-partner sale test builds its SQL by splicing the sale number into the query text. That check should pass the number as a parameter instead.

Today the cash test reads the KS0001 balance through get_saldo_kas and posts a 25000 cash-in through save_masukkeluar_kas. It asserts the balance went up by exactly that amount. Then it calls simpan_tutuptransaksi with a hard-coded IdShift of 1 and zeros for the amounts, and expects "tutup uji" to appear in get_tutuptransaksi_kas. That second half is a separate behaviour. It depends on shift state that the cash-in never sets up, and a failure there shows up under a cash-in name. I am trimming the test to the balance assertion and renaming it to match. The shift-closing check should probably get its own test with its own setup, and I still need to see whether one exists elsewhere. I don't want to quietly drop that coverage. The same cleanup is happening elsewhere in the mobile service tests: vague "answers with something" checks are being dropped or replaced by assertions tied to seeded data.

In the partner-sale test the query interpolates nomor into a quoted string. The Sql helper is already used elsewhere with positional ? parameters, so I pass nomor as an argument instead. This keeps the style consistent and avoids quoting trouble if a number ever contains an apostrophe. The expected value stays PJ0009.

What the test should pin down is that the balance after a 25000 cash-in equals the balance before it plus 25000, and that the save call returns "success".